When a record is updated by a different user than the one who created it, the update is currently returned unchanged if the configuration lookup for the updating user returns an empty list rather than null. The early return should happen only when that user actually has configuration entries, so that updates from users without any go on to the owner check.

In this update path, when UpdatedBy differs from the record's CreatedBy, I load the updating user's Config list through DTO.Config and return the stored object O immediately if MyConfig is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so the null test almost always passes. The owner lookup through DTO.UserData, and whatever follows it, then never runs. I am tightening the test to MyConfig != null && MyConfig.Count > 0, which matches the Owner check a few lines down.

The same null-only test on Config results appears in many sibling model classes. Some return early when the result is non-null, others enter the owner branch only when it is null. Each needs the matching Count fix. A test should cover three cases: null and empty results both reach the owner lookup, and a non-empty result returns O unchanged.